Three problems in the Oracle schema provider. Databases using WE8ISO8859P15 are treated as Unicode, although that character set is single-byte Western European. Index columns always come back as descending, because the ascending check never matches what Oracle's index column dictionary reports. The table listing query's ORDER BY names OWNER, which probably does not match what the query exposes. The goal is correct Unicode detection, correct index sort direction, and a table listing that runs and sorts by schema and table.

The Unicode check on `_databaseCharSet` compares the name against a set of UTF-style names and returns true on any match. WE8ISO8859P15 is in that set, but it is a one-byte Latin encoding, so it does not belong there. I am dropping it rather than moving it to a separate category, because the surrounding code only asks whether the set is Unicode. An explicit override still skips the database query, so I am leaving that path as it is. For the index column query, `CASE WHEN (DESCEND = 'N')` assumes a Y/N flag. In SYS.ALL_IND_COLUMNS, DESCEND holds 'ASC' or 'DESC', so the comparison never matches and every column gets COLUMN_IS_ASC = 0. Testing against 'ASC' fixes this without changing the column's name or its 1/0 meaning for callers.

The table listing query ends with ORDER BY OWNER, TABLE_NAME. The SELECT above it probably exposes the owner as SCHEMA_NAME, like the index query's TABLE_OWNER AS SCHEMA_NAME. I need to check that SCHEMA_NAME is actually in that select list in every branch that appends the clause. If any branch reads from a source with no SCHEMA_NAME, sorting by the alias would break that branch. Tests should cover three things. A WE8ISO8859P15 charset must be reported as non-Unicode while AL32UTF8 still reports Unicode. An ascending index column must yield COLUMN_IS_ASC = 1 and a descending one 0. The generated table SQL must end with the schema-name ordering and run without error.